This component's module setup and direction refresh stop compiling once more battle code joins the project. Their fully qualified references to the object controller and combat component controller types no longer reach those types. Both paths must still compile and bind to the intended types.

Inside namespace Game.Entity.Base, the module init path casts the controller with the dotted name Game.Controllers.ObjectController before passing it to InitController. The direction refresh tests mController with Game.Controllers.Combat.CombatComponentController. C# resolves the leading "Game" by searching the enclosing namespaces from the innermost outward. So if anything called Game exists as a type or namespace along that chain, the lookup stops there and the rest of the dotted name fails or binds wrongly. The project is gaining more code under Game.Controllers and Game.Entity.Combat, and other new files already write global::Game.Comms.Combat for the same reason. I still need to check exactly which declaration now shadows the root.

Renaming whatever shadows "Game" would touch far more code. Adding using aliases is possible but adds indirection. Prefixing both references with global:: anchors them at the root namespace and keeps the behaviour identical. The direction path still calls SetDirection only when mController is a combat component controller and is not null. The later "as CombatComponentController" cast uses the short name through an existing using directive, so it is unaffected. The check is simply that the file compiles and the type test still matches combat component controllers.